The test harness builds the command that launches the start program in two separate places: once for one-shot scripted runs and once for the long-lived interactive session. The two copies of the dotnet command line, its arguments and its stream redirection have to be kept identical by hand, and any drift means the two kinds of runs no longer launch the start the way the README describes. I want a single definition of how the start is launched, shared by both, without changing how either one behaves.

Today GameRun.Start and the Live constructor each build the path to Start.dll under AppContext.BaseDirectory and a ProcessStartInfo that runs dotnet with --server 127.0.0.1 and the server port, --data quoted, and --device. Both redirect stdin, stdout and stderr and turn off UseShellExecute. The only visible difference is that Start writes the working directory as root and Live writes it as GameRun.root. These look like the same field referred to from inside and outside GameRun, but I should confirm that, because after the change both will use GameRun's root.

I'll add a public static StartInfo(server, data, device) on GameRun that returns the configured ProcessStartInfo. I'll have Start call it and keep its setup callback, which still runs on the returned object before Process.Start. That way callers that adjust the info, for example its environment, go on working. Live passes StartInfo straight to Process.Start. I'm returning the info and not a started Process because Start needs the setup hook to run before launch. A helper that starts the process would either lose that hook or need the callback threaded through it. Returning the info is the smallest common piece.

Nothing else should change. The log file names, stream handling and timeouts stay as they are in each caller. A test should check that a scripted Start run and a Live session still connect to the test server and write their start-<device>.log in the data directory. If practical, it should also check that StartInfo yields the expected argument string and working directory, so the launch command can't diverge again.